Loading the work resources linked to job groups fails when any linked resource has no available-from date stored. The whole query throws instead of returning the resources. Resources with an empty available-from date are legitimate data, and they should be returned like any other resource. For such a resource, the reported "available since" value should be the earliest possible date, so it counts as available from the beginning. Resources that do have a date must keep reporting it unchanged.

Right now, in four places in this data-access class, query projections build a WorkRessourceLink by hard-casting the nullable WResAvailFrom to DateTime for AvailableSince. One of those places even has a comment saying the cast fails when the date is missing and that such resources must never reach the projection. Nothing upstream enforces that, though. As soon as a resource with a null available-from date is joined in, the cast throws and the whole load breaks. The other fields, AvailableUntil, CompanyId and RessourceId, map directly from the resource and don't need changing.

I could filter null-dated resources out of the joins, which is what the old comment implies. That would silently drop resources that are really assigned and enabled, and that's worse than crashing. I could also make AvailableSince nullable, but that ripples out to every consumer of WorkRessourceLink. The simplest meaning that fits is "no start date means available since forever". So I'll coalesce with DateTime.MinValue, keep the property type as it is, and replace the outdated comment with one that states this convention. I need to change all four projections the same way, because the direct and via-group paths in both query methods share the same cast. If I miss one, the crash just moves to a different path.

For the test, I'll make resource 5, which is reached directly from active group 1, have no WResAvailFrom. The existing assertion that resources 1 and 5 come back should still pass. I'll also add an assertion that resource 5's AvailableSince equals DateTime.MinValue, while resource 1 keeps its real 2024 date.